Landscape reports come out with the wrong layout. The printable width is not computed from the paper and its left and right margins, so the header and footer do not line up with the page edges the way they do in portrait. The page counter also prints the same page number on every page. It should read "1 / n", "2 / n" and so on, with the total next to it. Landscape width should follow the paper and margins. Headers and footers should end just short of that width, as in portrait. Each page should show its own number.

In the landscape branch, `rpt.PrintWidth` is set to `fLongitudPagina + 0.5f`. So the width depends on whatever `fLongitudPagina` already holds, not on the page. The comment there talks about the paper height minus the bottom margin, which does not match the code and does not make sense for a landscape width. I want the width to come from the page itself: `PaperHeight` minus `Margins.Left` and `Margins.Right`. Then I set `fLongitudPagina` to `PrintWidth - 1`. That way the header and footer elements that size themselves from `fLongitudPagina` end 1 short of the printable width, which is how the comment describes portrait. I should check the portrait branch to confirm it really uses the same relationship. I also need to confirm that nothing reads `fLongitudPagina` between its earlier assignment and this branch, expecting the old value.

The page-number label gets its text from `Convert.ToString(rpt.PageNumber)` once, while the report is being built. That string is frozen, so every page shows the same number. The total works because its textbox uses `SummaryType.PageCount`. The fix is to refresh the label's text on each page. I hook the `Format` event of the section the label lives in and rebuild the "n /" text from `rpt.PageNumber` there. `CrearLabel` probably leaves the new control in `objLabel`. Later calls would overwrite that, so I copy it into a local first and capture the local in the delegate. Otherwise the handler would end up changing whichever label was created last.

A test should check two things. First, in landscape, `PrintWidth` equals paper height minus the left and right margins, and `fLongitudPagina` is one less. Second, a report of several pages renders "1 /", "2 /", "3 /" in successive headers or footers, with the total still correct.